Several small faults in play and chart loading need fixing. A single miss under both the light curtain and the super light curtain uses up a charge of each, when one should be enough. Prop placement can hang forever on a chart with few circle notes in the middle. After a score reset, charm keeps its first value instead of being computed from the new play. A chart with no [ClimaxMode] section fails to load, and a whitespace-only line in that section breaks parsing. Each fault either wastes the player's items, freezes the game or rejects charts that should load.

I start with the light curtains. On a miss, BaseNode computes lightBool by calling lightCurtain.UseProp and then computes superLightBool by calling superLightCurtain.UseProp, with nothing between them. Both calls always run, so when both props are active one miss spends a charge from each. The comment above says a miss is absorbed when either curtain has a use left. That means the super curtain should be consulted only when the plain one did not absorb the miss. I'll make superLightBool true outright when lightBool is false, which skips the second UseProp. The plain curtain is still tried first, as it is today. The condition that resets combo stays the same.

Next is prop placement. MusicController picks sites by rejection sampling: it retries an index in [20, count-20) until the index is unique and lands on a circle note. The only guard shrinks propsSite to the sites already placed, i, and it only does so when the chart has 40 or fewer hit objects. A longer chart with fewer circles in that window than props still spins forever. A retry cap would just drop props at random, so instead I'll count the circle notes in the window, k from 20 up to but not including Count-20. If i plus that count is below propsSite.Length, I cut the array to that size. For short charts the count is zero, so the old behaviour carries over. Once the array is cut, every circle in the window must be taken, so the loop ends. The comment should say this.

Then ScoreProcesser. Reset clears the per-play totals but leaves mtotalScoreCharm and m_isCalculated as they are. GetCharmScore runs only once per instance, so a second play after Reset keeps the first charm. Reset should clear both fields, and it still leaves hp alone. I'll update the doc comments on Reset and on GetCharmScore so they say charm is computed once per play.

In Music, GetNodeContent("ClimaxMode") can return null, and ResetCursor is called on the result without a check. The Events code right below already copes with a missing node. I'll guard both the ResetCursor call and the loop so that climaxValues ends up as an empty list, and I'll fix the Events comment that contrasts the two. In SongParser, the climax section ends only on an exactly empty line, so a line of spaces or tabs falls through to float.Parse. Trimming before the test matches how the HitObjects section is described.

For tests I want one per fault. For the curtains: start a song with props, use both curtains, wait until lightCurtain.index moves, then check that superLightCurtain.index is still 0 and ClickMissCount is 0. For placement: build a 45-row chart where only row 22 is a circle and the rest are sliders, set two props, and call SetProps on a background thread joined with a time limit, so a hang fails the test instead of blocking it. The sites must come out as exactly [22]. For charm: use middle charm 5940, compute once with technique 100, Reset, set technique to 300, and expect charm 300. The existing theory on missing sections should now treat ClimaxMode as optional and check that ClimaxValues is empty. In the parser tests, a whitespace line should end the climax section with one climax and the following note still parsed.

Some of this still needs a look. I haven't checked whether any caller relied on charm surviving Reset. I also need to confirm what the code after the placement loop does with a shorter propsSite, especially an empty one.